Right-clicking the list control can pop up its context menu twice, or in the wrong place, because the menu is also shown from the inner list box's mouse-up. MouseDown handlers on the control get coordinates relative to the inner list box, not the control. The last item's bottom rounded corner is painted in the selection colour when it should use the normal background. All three should behave consistently.

The control wraps an inner m_ListBox and re-raises its mouse events. In the inner mouse-up handler, a right click with m_ContextMenu set shows the menu at e.X, e.Y relative to this. Those coordinates belong to the list box, so the menu is offset by the list box's position. The comment I'm leaving says the menu is shown by OnMouseUp further down, so this early call probably duplicates it. I'll remove it and keep one place that shows the menu. I still need to check that OnMouseUp really does this, and with which coordinates. The mouse-down forwarder has the same offset problem: it passes the list box's MouseEventArgs straight to OnMouseDown. I'll build a new MouseEventArgs with the same Button, Clicks and Delta, and with X and Y shifted by m_ListBox.Left and m_ListBox.Top. InternalMouseDown keeps getting the raw args, since its subscribers probably expect list box coordinates.

In the item drawing, the first item's top corner uses m_ListBox.BackColor, but the last item's bottom corner uses SelectionColor in the same branch. That looks like a copy slip, so it should use BackColor too. A test should check that a right-click opens the menu exactly once, at the pointer position. It should also check that MouseDown X/Y on the control include the list box offset, and that an unselected last item draws its bottom corner in the background colour.